Pressing Enter on a VelrinexButton clicks it, but the key press keeps travelling afterwards. The surrounding window or container can then react to the same Enter, for example through a default button or its own key handling, so one key press can trigger two actions. Enter on this button should click it and do nothing else, in any container. Also, the button's Padding dependency property is declared but never registered. Anything that reads, sets or binds Padding through it fails, and it should work like the button's other properties.

In OnPreviewKeyDown, an Enter press calls ButtonClick and then leaves keyEventArgs untouched. The doc comment says this outright: Enter is handled before the parent check and does not mark the event handled. Because it is a preview event, the unhandled Enter still reaches the ancestors' handlers and the bubbling KeyDown. That is the likely source of the double actions. I will set Handled to true right after ButtonClick, inside the Enter branch, and change the summary to match. I mark it here rather than only in a KeyDown handler so that ancestors' KeyDown handlers never see the Enter. The tradeoff is that ordinary KeyDown handlers cannot react to Enter once this button has focus, which is the behaviour I want.

The rest of the method continues into the Tab logic, which only applies when the direct logical parent is a VelrinexDetailViewEx. Setting Handled on Enter should not affect the Tab path. I will still check that nothing later in the method skips work just because Handled is already true.

PaddingProperty is a static readonly field with no initializer, so it is null. I will register it under the name "Padding" with VelrinexButton as the owner. The registered type has to match the Padding CLR wrapper and how the template uses it, and I still need to confirm that against the rest of the class.

Tests should check three things. Enter raises exactly one click and leaves the event marked handled. A parent's KeyDown handler does not receive that Enter. Tab still moves focus as before, both inside and outside a VelrinexDetailViewEx.